Across the TalteFen forms, each one stores its CultureInfo property in a private field with an unclear name (bz, bc, cX, az, bi, aw and others). These differ from form to form and give no hint of their purpose, which makes the code hard to read and search. Each backing field should have one clear, consistent name.

In this form, the CultureInfo property reads and writes a private field called bz. The other forms do the same with their own meaningless names, such as bc, cX, az, bi, aw, bd, x, bh, au, r, av and bf. The names give no clue what they hold, and grepping for the culture field across forms turns up nothing useful. The forms already use an m_ prefix for fields like m_ValidVersion, so I rename each field to m_cultureInfo. I keep the property name and accessors as they are, whether expression-bodied or block form, so the public surface does not change.

Within each form, every reference to the old field must be updated, not only the getter and setter. Anywhere else that reads bz directly still needs a look, though callers probably go through the property. The change carries no behaviour, so the real check is that the project compiles. A quick test that sets CultureInfo on a form and reads the same instance back pins the round trip.